Find and Replace in the text editor (Yazi_editoru) do not work under Mono. Clicking the find button should highlight each match in turn, either the whole word with its surrounding spaces or the plain text, and clear the selection and wrap to the top once nothing more is found. Instead nothing is highlighted. Replace should swap every match, but it changes nothing, because it relies on the match being selected. Users on Linux/Mono need both to behave as they do on Windows, or the search-and-replace feature is useless to them.

Both the find handler and the replace loop call RtfText.Find to get a match position, then only assign RtfText.SelectionStart from it. On Windows, Find also selects the match, so the selection already has the right length by the time SelectionStart is set. Mono's Find returns the position but leaves the selection as it was. The caret moves, but SelectionLength stays whatever it was, usually zero. Nothing is highlighted. In the replace loop, RtfText.SelectedText is then empty or wrong, so SelectedText.Replace(yazi, replace) or Replace(Bultext.Text, Degistext.Text) has nothing to work on and the text stays unchanged.

The fix is to select the match explicitly in all four places with RtfText.Select(position, length), rather than set SelectionStart alone. I could set SelectionLength after SelectionStart, but Select does both in one call and reads more clearly. The length must match what was searched for in each branch. In the whole-word branch the search string is yazi, which is the trimmed text padded with a space on each side, so the length is yazi.Length and the selected text includes those spaces. In the other branch the position comes from searching Bultext.Text, so its length is Bultext.Text.Length. This also works on Windows, where it just re-selects the same range. I'll add a short comment at each site saying why the explicit selection is there, so nobody later "simplifies" it back to SelectionStart.

A test should open the editor with "Rapor: şükrü çınar ile şükrü ağa", search "şükrü" with the whole-word box ticked, and check that the first click selects " şükrü " starting at 6. The second click should start at 22, and the third should find nothing and leave an empty selection. Replacing with "Ömer" should then give "Rapor: Ömer çınar ile Ömer ağa". The temporary file logging and the exploratory Find test can go once these assertions are in place.